The code-model node base class marks nodes modified through a method called bvi, and its siblings are bvj and bvk. These names say nothing, so every collection and property setter that flags its owner is hard to read and review. The calls and the doc comments that mention bvi should state their intent.

Today this node collection sets itself as each item's parent and, after every change, calls bvi on its owning node when that node is a CodeModelNodeBase. Clear goes through RemoveAt, so bvi runs once per item, and an empty collection calls nothing. In the base class, bvi sets isNodeModified to true, bvj just calls bvi, and bvk resets the flag to false. The fix is a pure rename: bvi becomes MarkModified, bvj becomes MarkAsBuiltInCode, and bvk becomes ClearModified. Behaviour does not change.

The rename is internal, but every caller must follow in the same change or the build breaks. That covers this file's notification helper and its class and Clear comments, plus the sibling token and node lists, the reverseOrder property setters, and the base class factory helpers. I also give hmz a real name, Append. I drop aaw, a thin alias of ResetState, but first I have to confirm that PredefinedTypeMemberAccess calls ResetState directly. The existing tests should pass without edits. A test is worth having that checks a node reports modified after an add or a Clear, and that clearing an empty list leaves the flag untouched.